When F2 is held, the AI debug visualizer shows what an enemy ship is currently doing as bare text such as "Attack Player Ship" or "Flee Player Ship". Nothing marks that text as the AI's current command, so it is easy to mistake for ordinary game text. The visualizer should prefix the state with a clear "Command: " label. The encounter test should check the labeled text, and it should confirm that F2 hides the visualizer completely.

Today the encounter test spawns a Chitik Raider and holds F2. It asserts that the screen shows "Attack Player Ship" and later "Flee Player Ship" once the raider's modules drop to about 55% health. Those strings are not distinctive. The test's closing check after pressing F2 again only proves that the one string "Flee Player Ship" is gone, not that the whole overlay closed. Once the visualizer prints each entry as "Command: <state>", the assertions should match the full labeled text, "Command: Attack Player Ship" and "Command: Flee Player Ship".

For the toggle-off check I'll assert that no "Command: " appears on screen at all, rather than checking one specific state. That holds whatever state the raider is in when F2 is pressed, and it catches leftover rows for other ships. The code that renders the visualizer has to change along with the test. Any other tests or text that rely on the old unlabeled strings need a look. The distance checks and the exceptions check at the end stay as they are.